Several endpoint handler comments in this sandbox code still carry internal tracking tags in their banner headings, such as "[UPGRADE-118]" and "[UPGRADE-114 PATCH-HEADSCALE-001]". These labels mean nothing to someone reading the code and clutter the route descriptions. The headings should name only the HTTP method and route, matching the untagged banners elsewhere, so the comments stay readable and consistent. No behavior should change.

The banner comments above GenerateBackupCodesAsync, GetBackupCodesStatus, VerifyBackupCodeAsync, SetTailscaleHostModeAsync and GetHeadscaleStatusAsync begin with a bracketed tag before the method and route. The tags are not explained anywhere in the comment text, and the descriptive lines under each banner already say what the endpoint does. Each banner is left as the box-drawing dashes, the HTTP verb and the path, for example "POST /api/auth/backup-codes/generate" and "GET /api/sandbox/headscale/status". The explanatory lines underneath stay as they are, including "Generating new codes clears all previous codes" and the note about issuing a non-partial Bearer token.

I am only deleting the tag, not rewording the descriptions or adjusting the dash runs. That keeps the edit trivially reviewable. A broader rewrite of the comments would mix cosmetic churn with nothing gained. Only comments are touched, so there is no runtime effect and nothing for a test to pin beyond the build still compiling. The one thing worth checking is whether other parts of the file or project still reference the same tags. I should grep for "UPGRADE-" and "PATCH-HEADSCALE" to see if any remain, and decide whether they get the same cleanup or are left alone on purpose. I also need to make sure no tooling parses these markers before I remove them everywhere.